The radius control carries several redundant casts: on the default values of its dependency properties and where it assigns the computed radius. They add noise and draw "redundant cast" hints from the IDE and code analysis. We want them gone so the code is cleaner and the warnings clear, with the control behaving exactly as it does today.

The `RadiusName`, `Radius` and `MaxRadius` dependency properties pass their default values to `PropertyMetadata` with explicit casts: `(string)` on `string.Empty`, and `(double)` on `0.0` and `100.0`. Those expressions already have the cast type, so the casts do nothing. The one trap is that `PropertyMetadata` takes an object. The boxed default must really be a double, or registration fails at runtime. So I keep the decimal literals `0.0` and `100.0`, which are doubles, and do not shorten them to `0` or `100`, which would box as ints.

In the drag handling, `newRadius` is set from an `(int)` cast of the width ratio times `MaxRadius`. It is then checked against -1 and written to `Radius` through another `(int)` cast. That second cast looks redundant, since `newRadius` is probably declared as an int, which the `!= -1` check suggests. Even if it were a double, it already holds a truncated whole value, so dropping the cast keeps the stored radius whole. The implicit conversion to the double property is the same as before. Nothing changes in behaviour, so a check that the defaults are still 0.0 and 100.0 and that dragging still sets integral radii is enough. The same kind of cleanup probably applies to the other files in the project.